A display widget's data-source configuration can keep a stale data subfield when the source changes or its list of available subfields is rebuilt. The chosen subfield may then point at an entry that no longer exists. The selection should always fall back to a valid entry.

Each case in the data-source switch rebuilds DataFields and DataSubFields. The code already resets DataField, and DataSubField along with it, to 1 when DataFields lacks the current DataField. It never checks DataSubField against the rebuilt DataSubFields, though. If the field is still valid but its subfield list got shorter or changed, DataSubField keeps an index with no entry. The point-number case is one example, where subfields are generated per point. The stale index probably breaks the label lookup or the value read later on.

I am adding a separate check in each case that builds subfields, including the setpoint case. It runs after the field check and resets DataSubField to 1 when the key is missing. I keep it separate from the field check because the field can stay valid while the subfield does not. Resetting to 1 assumes each rebuilt list has key 1, which fits how the existing field reset works. Tests should switch to a source or point count with fewer subfields and confirm DataSubField falls back to 1 while a valid DataField stays unchanged.